The product admin list form does almost nothing. On load it shows no categories and no products. Changing the category filter has no effect. Edit opens an empty dialog that is not tied to the selected row. Delete, check-in and check-out do nothing, and closing the edit dialog does not refresh the list. Export renames student-style columns, so it fails on product data.

The form should list non-deleted products filtered by name and category, with paging. Edit should open the chosen product and delete should remove it. The list should refresh after changes, and export should produce product columns.

Right now `FormOnLoad` is empty. `InitData` only calls `ChangeSelectedIndex` with "0" on `comboBoxExProductType`, and it never gives the combo box a data source. `GetList` hands a table and a count to `InitializeGrid`, but nothing fills the grid with product rows. Several handlers are empty stubs: `comboBoxExProductType_SelectedIndexChanged`, `OnFormClosedRefreash`, check-in, check-out and delete. The edit handler checks `dataGridViewY` rather than the form's grid `_dgvshot`. It then opens `FrmProductAdminForm` with no key. The export block renames `fid`, `Fn`, `MZhou` and `BNJi`, and the comment there says a missing column makes the rename throw. On a product table the export therefore always stops with an error.

Loading comes first. I will bind the category combo from `ProductCategoryBLL().GetDataTable`, using the category code from the `TestDemoProductCategoryCode` app setting with 5000 as the default. I will put a "全部" row with key "0" at the top so "0" still means all. `FormOnLoad` then calls `InitData` and `GetList`. Setting the data source may fire `SelectedIndexChanged` and load the list one extra time. That is harmless, but worth noticing.

For the data, one parameterized query that left-joins `ProductInfo` to `ProductCategory` on `Code = Category` is enough. It keeps `deleted = 0`, matches the name with LIKE, and passes the category through unless it is '0'. I wrap `ProductName` in `COALESCE` so a null name still matches an empty search. The query aliases the category, price, stock and description columns to Chinese headers in the SQL. It keeps `Id`, `ProductName`, `Standard` and `DutyPersonId AS UserTo` in English so that the export block can rename them. Paging is done in memory: fill the whole result, set the count, then import rows from `(pageIndex-1)*pageSize` up to `Math.Min(totalcount, pageIndex*pageSize)`. Paging in SQL would scale better, but this test demo's tables are small, and in-memory paging keeps the query portable. A `pageSize` of 0 returns everything, which export needs. Both the query button and a category change reset `pageIndex` to 1, so a narrower result never leaves the user on an empty page.

For selection, I track the current row through `SelectionChanged` into a `SelectedDataRow` property. Double-click reuses the edit path. Edit and delete both stop when nothing is selected, and edit opens `FrmProductEdit` with the row's `Id`. The old `SRLEnabled` checks now point at `_dgvshot`. Delete calls `ProductInfoManager("ProductInfo").SetPrductDeleted` and then reloads. Check-in and check-out set `_dataPermission.IsCheckIn`. `OnFormClosedRefreash` reloads the list, so edits show up immediately. I also format decimal and double cells with at most two decimals.

Other pieces have to line up. `FrmProductEdit` needs both a parameterless constructor and one that takes a key. `ProductInfoManager` needs `SetPrductDeleted` and working `Add`/`Update`. `ProductCategoryBLL` must exist in `RDIFramework.Test.BLL`. I still need to check that the designer wires the new `dataGrid_*` handlers to `_dgvshot`, and that `GetList` passes its page size, page index and search text in the order the new method expects.

A test should cover several cases. A fresh form shows "全部" first and lists only non-deleted products. Picking a category narrows the list and resets to page 1. A name containing the search text matches, and an empty search also returns rows whose name is null. The last page holds only the remaining rows. Deleting a row removes it after the reload. Export succeeds and carries the headers 产品名称, 规格 and 负责人.